Several test classes each carry their own private copies of the same steps. These include getting from a fresh start to a lobby with the special sale and spin wheel closed, dismissing a notice by its text, stepping through the room arrows and opening the Rookie buy-in. The copies have already drifted apart: they wait different lengths for the spin wheel's tweens and check different things after a room slide. I want one shared set of these steps in the test harness, used the same way by the store, Facebook and lobby tests, so a fix lands everywhere at once.

The store tests define a private NewGame that calls Harness.NewGame and then sets Global.userId, playerName, playerEmail, userUnlockedRooms, currentRoomIndx, mySeatNo and gameType back to their starting values. Its comment says the re-run of Global's type initializer leaves those fields as they were. On top of that, ClearLobby optionally points Global.gameSettingsUrl at another file in the data folder. It then closes the special sale, waits for the spin wheel, runs one second, closes it, and waits for m_spinWheelSpr to go. The Facebook tests repeat nearly the same body, reset included. The lobby tests have their own Lobby built on Harness.ToLobby. It runs only 0.5 seconds before closing the wheel, passes explicit timeouts of 10 and 5, and keeps its own Line, Enabled, Showing and Pass helpers.

The trouble is drift. Three copies of one sequence already disagree on the tween wait and the timeouts. Notice exists twice word for word. The store tests' room-arrow loop waits only for m_prevBtnSpr to be clickable again, while the lobby tests' Pass waits for both arrows. I want one version that all of them call.

I'll put it in Harness. ToLobby gains an optional settingsFile so the store's no-video test can still swap in its edited settings. The settings URL has to be set right after NewGame and before the lobby wait, as ClearLobby does now. ToClearLobby builds on ToLobby and calls a separate CloseSpecialSaleAndSpinWheel, so a test that already stands in the lobby can close the popups on its own. I'll also let ToClearLobby take a game type: for "omaha" it clicks the Omaha tab, and for any given type it asserts Global.gameType. That lets a table test start in the right mode without its own clicks. Line, Enabled and Showing move over unchanged from the lobby tests. Notice becomes CloseNotice. Pass becomes ClickRoomArrow, waiting for both arrows. Opening the Rookie buy-in becomes OpenRookieBuyIn. A Seat lookup for table tests joins them.

For the tween wait I'll keep the one full second, not the lobby tests' 0.5. Closing within 0.3 s throws in SpinWheelHandler's day tween, and one second leaves more margin. The close wait checks that both the wheel sprite and its cross button are gone. The explicit 10 and 5 second timeouts go, and the calls rely on StepUntil's defaults. I need to confirm those defaults are long enough for the lobby and the room slide. The special-sale test now goes through ToLobby, which also waits for m_playNowBtnSpr; that only makes the wait stricter.

The edge I have to watch is the Global reset. Once the store and Facebook tests stop calling their own NewGame, nothing in them resets userId, unlockedRooms, currentRoomIndx and the rest. That reset probably has to move into Harness.NewGame, or a test that unlocks Vegas or signs in would leak into the next one. Room indexes assumed by RoomIsUnlockedByPurchase and the lobby arrow test would then be off. I need to check Harness.NewGame before removing the local copies. The lobby tests' SetRecordChips also goes from there and must live somewhere its remaining callers can reach. Unused usings (System in the store tests, System.Linq and Servers in the lobby tests) drop, and Harness needs Linq for Line.

No new test is needed. The existing store, Facebook and lobby tests are the check, and they should pass unchanged in their assertions. RoomIsUnlockedByPurchase must still land on room_vegas_locked after two back clicks, which pins both the arrow wait and the reset of currentRoomIndx. Running the test classes in one process in different orders would show whether any Global state still leaks between tests.